The relational data-creation code is hard to follow because several local variables have numbered placeholder names such as dataItems1, dataItem1, item1 and item2. These sit right next to similarly named variables like dataItems and item, so it is easy to misread which list is being filtered, which is the accumulated result, and which slot was just created. I want these locals to have names that say what they hold, so the matching, association-end and slot-reuse logic reads clearly. The code's behaviour must stay exactly the same.

Three places in this class use numbered locals. In the loop over owers, dataItems1 receives the relations found for row.Id, first through TryGetDataItemBySource and then again through TryGetDataItemByTarget. dataItem1 holds the subset whose TargetId, or SourceId in the second lookup, appears in targetList, and that subset is appended to dataItems. Further down, dataItems1 and item1 hold the association ends returned by GetAssociatedDataItemBySource, which are written into sourceIdAndValue. In the slot code, item1 walks the relations returned by TryGetDataRelationByTarget for a slot, and item2 is the slot built by GetSlotDataItem. The problem is that dataItems1 sits beside dataItems and item1 sits beside item, so the names hide which value is the input, which is the filtered result and which is the accumulator.

I'll name them by role. In the owers loop the out variable becomes relations and the filtered subset becomes matches. The association ends become ends and end. The loop variable over a slot's relations becomes slotRelation, and the newly built slot becomes newSlot. I'll keep the enumerated collection name relation as it is, because renaming it too would widen the change without helping much. The per-element name is what the eye tracks through the createRef check, the SourceId comparison and the temp assignment.

I could also pull the two near-identical source and target blocks in the owers loop into a helper. I'm not doing that here. Keeping this to renames means nobody has to re-check how the two lookups order their results or whether both still run for every row. The single out variable is reused across both calls today, and I'll keep that as relations, not add a second declaration. The structure stays the same and only the names change.

The main risk is scoping. C# rejects a local in a nested scope that reuses a name from an enclosing scope, so I need to check that end, matches, relations, slotRelation and newSlot do not clash with anything else in the enclosing methods. The two matches declarations live in sibling if blocks, so they are fine. end is short and generic, so it is the one most worth checking against the rest of that method. The compiler will catch any clash, but I'd rather choose the names knowing they fit. Misspelled names nearby, such as dataPropety, deleteInstach and isIsSlot, are outside this cleanup and I'll leave them alone.

The same numbered-name pattern shows up in other files. The data-access code has customization1, item1 and item2 around customization lookups and end-type resolution, and the message creation code has dp1, dp2 and dp3 for refersTo, message, receiveEvent and sendEvent properties. I'll rename those in the same pass, to derivedCustomization, sourceCustomization, refersToProperty, messageProperty, receiveEventProperty and sendEventProperty, so the naming style is consistent across the codebase and not fixed in just one class.

Since nothing should change at runtime, tests should pin the existing behaviour, not anything new. For a row, relations found by source should be kept only when their TargetId is in targetList, and those found by target only when their SourceId is. sourceIdAndValue should still map each end to its association id, keeping the last one when an end is reached twice. An existing slot whose relation SourceId matches the property should be reused, and a slot that no longer belongs should be deleted. A new slot should be recorded in temp under the property id. A clean build plus these checks is enough.